In DefValues, the loops that parse the DefVal and WindowVal entries keep each split result in a variable called n1. The name says nothing about what it holds, so the parsing is harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

Each loop passes an entry string to UTY.GetStringList and stores the result in n1. The DefVal loop reads element 0 as the key and parses element 1 with int.Parse. The WindowVal loop reads only element 0 and sets dicWindowVal[key] to 0. The name n1 hints at a number rather than a list of split tokens, which makes the two loops harder to follow next to the comments about duplicates and clearing. I'll rename it to items in both loops. A bigger cleanup, such as pulling the parsing into a shared helper, isn't worth it for a readability fix.

This is a pure rename inside local scope, so indexing, int.Parse, duplicate handling and the no-clear behaviour of dicWindowVal all stay the same. Any edge cases are unchanged, for example an entry with fewer tokens than expected. The only check I need is that the name items doesn't clash with another local in the method. No test should change. Existing parsing behaviour should still pass as before.